The three value getters on this node class (GetValue, GetPredictedValue, GetSampledValue) each declare a spare local, copy the native return into it and return that copy. The extra step adds noise to simple wrappers. Each should return the native value directly, with the same error checking.

Each getter calls a function on BayesNet.Interop.NativeBridge with GetNativeHandle(), stores the double in value, runs an error check, then copies value into result and returns result. The copy adds nothing, so I return value straight after the check. GetValue and GetSampledValue keep calling ExceptionIxsazo.ThrowException(). GetPredictedValue keeps ExceptionIxsazo.ThrowIfUnderZero(value) and still passes time through IntegerConverter.prune. The native functions called stay GetNodeCost, GetNodeStateOffset and GetNodeVarianceValue. I leave the unsafe modifiers and the unclear helper names alone, because changing them goes beyond this cleanup.

Behaviour should not change, because the checks still run before the return and the returned number is the same double. A test should confirm that each getter returns exactly what the native call gives. It should also confirm that the predicted-value getter still throws on a negative result. Sibling classes probably use the same pattern, so they still need a look.